The ObjectType enum has drifted into several names for the same kind of object. A control station device is asked for as ControlStationDeviceObject, ControlStationDeviceObjType or ObjectType_ControlStationDevice depending on the file. Areas and switch legs have the same problem. That makes ancestor lookups hard to read, hard to search for, and easy to get wrong. The wanted outcome is one plain name per object kind, used consistently at every call site, with lookup behaviour unchanged.

The engraving business rules look up the owning device in three places: the Icon engraving check, IsIconValidForDevice and IsEngravingCenterAligned. Each one calls GetAncestorObject(ObjectType.ControlStationDeviceObject) and casts the result with as ControlStationDevice. A null result is handled in each. The Icon check then accepts Icon whatever the alignment. The icon check treats the icon as valid. The center-alignment check returns false. Elsewhere the same device kind appears as ControlStationDeviceObjType and ObjectType_ControlStationDevice. Areas appear as ObjectType_Area, AreaObject and AreaModelView, and switch legs as SW and SWL. It is unclear why the names diverged, but they are clearly meant to name the same kinds.

I am settling on the plain type names: ObjectType.ControlStationDevice, Area, SwitchLeg and DeviceSwitchLeg. I am not adding more aliases, which would keep the confusion alive. I am also not picking one of the prefixed or suffixed spellings. In this file the only change is the enum member passed to GetAncestorObject. The casts, the null handling and the IsPalladiomKeypad and FontAlignment checks stay exactly as they are. The old members are probably being collapsed or renamed in the enum. So every other caller across domain objects, model views, reports and project-open validation has to move in the same step, including Cache.GetCache().Get callers. Any remaining references in files I haven't touched still need checking.

One point needs care. If the old names were distinct values rather than aliases, switching a model-view lookup from AreaModelView to Area could change what is found. That is worth confirming in how GetAncestorObject matches types. Tests should pin that each engraving rule still finds the owning ControlStationDevice. They should also confirm the null-device paths behave as before, and that model-view area lookups still return the AreaModelView.